The FMF loader in the geometry namespace stores its file signature in a field whose name is misspelled "INDENTIFIER". The misspelling makes the signature check harder to read and to search for. It should be spelled correctly, and loading behaviour must stay exactly the same.

The loader keeps the expected signature 0x5F464D46 in a private readonly int named FILE_INDENTIFIER. When a stream is loaded, the first value read by ReadInt32 is compared with it, and an IOException with "illegal file format" is thrown on mismatch. The only problem is the typo in the name. Anyone searching for "IDENTIFIER" misses it, and it looks careless in a format check. I'm renaming it to FILE_IDENTIFIER and leaving the value, the type and the little-endian comparison alone, so the rename can't change which files are accepted.

Because the field is private, its uses are probably confined to this class. I still want to search the project for the old spelling, since other places may have picked it up, for example similar constants in sibling loaders or in comments. No new test is needed beyond what already exists. The existing behaviour to keep pinned is that a stream starting with the signature loads and any other stream throws the IOException.